The search-index manager on the server gets stuck. If an index rebuild throws, the error is logged only at debug level and the index stays marked as rebuilding. An exception in the queue-processing loop is rethrown, which kills the background worker. Reopening the index after a failed delete, or during item updates, leaves some reader or searcher objects stale or unclosed. Index maintenance should recover from errors, keep running, report failures as errors, and always work against freshly opened index handles.

Right now, when the rebuild throws, the catch block writes "Error rebuilding" at DxLogLevel.DebugMessage and does nothing else. That means mRebuildingIndex is never cleared, and any code that checks the flag probably believes a rebuild is still running forever. The catch should reset mRebuildingIndex to false and log at DxLogLevel.Error, so the failure shows up and later rebuilds or queue work can go ahead. The queue loop has a similar problem. Its catch logs the exception and then calls throw ex, which ends the loop and the background worker with it. The Thread.Sleep after it is never reached. Removing the rethrow lets the loop log, sleep, and try again on the next interval, which matches what a polling worker should do.

The index handles also drift apart. In the update path, mIndexReader is closed and reopened on the Busqueda directory, but mIndexSearcher is left on the old view. I will close it and build a new IndexSearcher on the same path. In the delete-error recovery, the log line says "Closing indexsearcher and indexreader", but only the searcher is closed. I will also close mIndexReader there before the reopen that follows. I should check that the reopen after it really does create a new reader, so nothing uses a closed one. Tests should check three things: a failed rebuild clears the flag, one bad queue item does not stop processing, and searches after an update see the new index state.